Several admin list screens that are each about one object (an organization, an event, a membership) repeat the same opening sequence, and each declares its own "id" param constant. The sequence reads the id from the params or falls back to a default, records it in the screen history, sets up the headers and top-bar buttons, opens the view, reports the screen as opened and loads the content. The copies already differ in small ways. I want one shared way for such screens to open, so that each screen only states its default id and its own top-bar buttons.

The age class list controller extends BSAdminAppScreenPageListCtrl and defines PARAM_ID itself. Its openRaw calls initFromParams, then initHeaders(""), then adds an Add button carrying id_organization, then calls getView().open(), __app.onScreenOpened and reloadContent(false). The event reg orders, reg discount, membership menu and org menu controllers copy that order almost line for line. Membership menu and org menu read the id inline and have no initFromParams. The reg discount controller even sends it through updateParams and updateHistoryParams helpers. I'm adding a shared base, BSAdminAppScreenIdListCtrl. It owns PARAM_ID and an openRaw that runs in the same order. It also has an overridable getDefaultId, a virtual initFromParams that records the id in history, and an initAdditionalTopBarActions hook.

Age class is the odd one. A missing id and an empty string both mean the selected organisation, because showPage_org_ageClass_list passes "" by default. The base only falls back when the key is absent, so getDefaultId alone would miss the "" case. That is why this controller overrides initFromParams completely and does not call base. It keeps the IsEmpty check, then writes the id to history itself. The add button moves into initAdditionalTopBarActions. That hook runs after initFromParams, so __id is already set when the params for the button are built.

A test should cover three cases: no id param, an id of "", and a real id. The first two should resolve to getSelectedOrganization and be stored in the history params. In all three cases the Add button should carry the resolved id_organization. Age class, event orders and event discounts still need their PARAM_ID references to resolve to the inherited constant. The other callers of these screens still need a look.